The adventure-map tests, and tests elsewhere in the suite, look up scene objects by name with GameObject.Find and read the map's angle through Transform.eulerAngles. They probably lean on engine calls that the test host does not support, or handles differently from a real player. The tests should reach the same objects and check the same angles (288, and 0 modulo 360) using only lookups the host handles well. The suite should then stay green without the assertions losing any strength.

In this file, two map tests call GameObject.Find("Map") and GameObject.Find("Space2"), and they read the map's z rotation as transform.eulerAngles.z. Other test classes use the same pattern. Alongside it they call transform.Find and compare a `.tag` string. My guess is that the static name lookup and a few convenience accessors are the weak spots under EngineHost. I want one shared, protected lookup in the GameTest base class, not a workaround in each test. That helper walks FindObjectsOfType<Transform>() and returns the gameObject of the first transform whose name matches. By default that call returns only active objects, which matches GameObject.Find for the plain names these tests use. It does not handle hierarchy paths with slashes, and none of the call sites need them.

For the angle, transform.rotation.eulerAngles is the same world-space value as transform.eulerAngles, so Mathf.Round and the % 360 check keep the same meaning. One edge case needs care. If two active objects share a name, FindObjectsOfType gives no ordering guarantee, so the names I look up ("Map", "Space2") have to stay unique in the scene. The camera-on-icon equality and the empty EngineHost.Errors assertion should still pin the behaviour. Every other GameObject.Find call across the tests moves to the helper too, so the suite stays consistent.